The call-state and call-direction values are referred to by different names in different parts of the code, which makes the conditions hard to read and easy to get wrong. This model class should use the same consistent names as the rest of the code, with no change to how calls behave: dragging, the held flag and the diversion suffix must all work as they do now.

Right now this class checks m_currentState and m_connectionDirection against CONNECTION_-prefixed members such as CONNECTION_INCOMING, CONNECTION_ALERTING, CONNECTION_HELD and CONNECTION_QUEUED. Elsewhere the same concepts appear under other spellings: ON_HOLD, held, eOnHold and eRinging. The enums are moving to one naming scheme, CallState… for states and ConnectionDirection… for directions, so this file has to follow. Otherwise it probably stops compiling once the old members go. I could keep the old names as aliases, but then two names would exist for one value, which is the confusion I am trying to remove. So I am replacing each reference directly.

The edits are one-for-one and must not change any logic. A call cannot be dragged while it is an incoming call in the alerting state, or while it is held. The held property is true only in the held state. The diversion suffix is added for incoming calls that are not queued, or for outgoing calls that are still alerting. A test should pin those three rules, including the negated queued check and the mix of direction and state in the suffix condition. The other references across the project still need a look, to confirm that each old name maps to the intended new one.